Switching the match mode between tdm, dm, cta and ah leaves the respawn setting under the wrong key in the server launch line. tdm and dm expect frcrspwn= and cta and ah expect reinf=. The respawn value should follow the checked mode, and a respawn setting that was deliberately left out should stay out. Form1's launch-line settings also need to be declared where the handlers in its other parts can share them.

The launch line is built from module-level strings in Form1, such as battleye, hname, maxplayers, vote, spectrmds, dmgblock and frcrspwn. The handlers in the other parts of the partial class assign these strings and then call bat(). I declare all of them next to ForceAntiCheat, ActivateRules and StrongSync. I use untyped Dim to match those existing fields, so every part of Form1 works on one shared set. The respawn setting is the real problem. Its key depends on the mode, so frcrspwn can keep a frcrspwn= text after the mode changes to cta or ah. I want one routine that rebuilds the string from TrackBar6 by the rule UpdateRespawn follows. RadioButton1 and RadioButton2 get frcrspwn=, and RadioButton3 and RadioButton4 get reinf=. Having one routine is better than repeating the rule in each radio handler.

There are two edge cases. When frcrspwn is empty, the key was left out on purpose, so the routine exits and does not invent a value. For frcrspwn=, a TrackBar6 value of -1 is written as 0. reinf= passes the value through unchanged. I still need to check which mode-change and load paths call this before bat(). A test should switch modes with TrackBar6 at -1 and at a positive value, and with frcrspwn empty. It should confirm the key, the clamped value, and that the empty case stays empty.